The adapter overloads that accept callers' alternate parameter names mark reference-type parameters such as `List<PDMessage>`, `PDMessage`, `PDTestResult`, `ValidateMsgSeq`, `CurrentIterationDetails` and `String` with a nullable `?`. The rest of the project does not use nullable reference annotations, so these signatures are out of step with it and draw compiler diagnostics about annotations outside a nullable context. This should be cleaned up across the affected files so the code builds cleanly without changing how any of these methods behave or how callers invoke them.

Right now each of these overloads, like `ValidatetSrcTransReqTimer`, `ValidateTimeDiff`, `IsAMSElementPresentCheck` and `FindAMSForCheckID`, takes a mix of true nullable value types (`bool?`, `int?`, `double?`, `AMSName?`) and reference types written with a trailing `?`. The body then forwards to the real method, casting the reference-type and `object` arguments and collapsing the nullable value types with `??` chains to defaults such as `false`, `default(double)` or `AMSName.ALL`. The `?` on the value types matters: it is what lets callers omit or pass alternate names and what the `??` chains depend on.

The `?` on the reference types is a different thing. It is only a nullable reference type annotation, and the project probably has no nullable context enabled, so the compiler reports each one as an annotation used outside a `#nullable` context. That is the noise I want gone. It is also inconsistent with the forwarded-to methods, which presumably take plain `PDTestResult`, `PDMessage` and so on.

The fix is simply to drop the `?` from every reference-type parameter while leaving the value-type and enum `?` untouched. I considered turning on nullable annotations instead, but that would spread warnings across the whole project and demand a real nullability audit, which is far beyond what these thin forwarding overloads need. Removing the annotation is the minimal change that matches the surrounding code. Because nullable reference annotations do not alter the emitted signature, overload resolution and binary shape stay identical, so no caller should need to change.

Edge cases: `strErrDesc` and `strPass_Desc` still default to `null`, and the body still coalesces them with `?? ""`, which works the same on a plain `String`. The casts like `(PDMessage)(msgAcceptDUT)` become identity casts but remain harmless, and I will leave them alone to keep the edit focused. Parameters typed `object`, such as `objTestRes` and `curAMS`, are already unannotated and keep their casts to `PDTestResult` or `AtomicMessageSequence`. The `out PDMessage actualMsg` and `out int` parameters are unaffected. I must be careful not to strip the `?` from `AMSName?` or `SOP_TYPE?`, since those are enums and the `??` fallback to `AMSName.ALL` or `SOP_TYPE.SOP` relies on them being nullable.

The same pattern exists in other files: the EPR test cases (`EPR_Mode_Request` and its own `ValidateTimeDiff` using lowercase `string?`), `ValidateWaitMessage`, `Validate_Discover_ID_Responder_ACK`, `ValidateDiscoverModeForGivenSVID`, `GetPDMsgResponseFromList`, `GetPDMsgFromList`, `ValidateResponseTime_VDMmsg` and `VerifyGoodCRCresponse`. They all need the identical treatment so the build is clean everywhere, and I should search the project for any remaining reference-type `?` in these adapter overloads rather than trust that I have found them all.

For verification, the key point is that the build no longer emits the nullable-annotation diagnostics and that existing call sites compile without modification. A behavioral check worth pinning down is that calling `ValidateTimeDiff` with a null `strErrDesc` still forwards an empty string, and that `FindAMSForCheckID` with no AMS name still forwards `AMSName.ALL`, confirming the value-type defaulting was left intact.